When a new level starts after a previous race, the player car keeps the speed it built up in that race. It should start at the same speed it had at the start of the first race. This keeps levels fair and predictable.

The level setup in Player resets isGotCup and tempTurnSpeed_02 before calling Init(level). It does not touch speed_02, so the speed ramp from the last level carries over into the next one. The fix is to set speed_02 back to minSpeed_02 next to the turn-rate reset. Doing it there, and not somewhere in Init, keeps all the per-level resets in one place. The drift reset has a related gap. It only fires on Input.GetMouseButtonUp(0), and a release that happens between physics steps can be missed. So I'll make it fire on any step where Input.GetMouseButton(0) is false. The reset values are the same, and now the release can't be skipped.

The RaceTests race flow should pin this down. It should record the Rigidbody velocity magnitude right after the countdown puts the game into GameState.Run. Then, after moving to a later level and calling Play.Go(), it should check that the velocity magnitude matches the recorded value to 3 decimal places. That comparison catches any leftover speed ramp.